The debtor choice in the invoice-cession tools is named "Comprador" and "Receptor". Those are the same words used for the buyer and receiver names and ids on each case, so code comparing the proposal reads ambiguously. I want the two options renamed to say plainly which client they mean: the client on the sale, or the client who received the invoice. Nothing should behave differently.

Today the repair case class sets its default `Propuesta` to `CesionDeudaPlan.Deudor.Comprador`. `Efecto` then checks `Propuesta == CesionDeudaPlan.Deudor.Comprador` in the same expressions that pick between the `Comprador`/`Receptor` strings and `IdComprador`/`IdReceptor`. The enum member and the property share a name but mean different things, and the comment about mirrored picks makes it even harder to follow which side ends up as debtor. The dialogs already describe the choice as "al cliente que compró" versus "al cliente que recibió la factura". I will rename the enum members to ClienteDeLaVenta and ReceptorDeLaFactura to match that wording. Renaming the case properties instead would be an option, but the enum is the shared vocabulary and the narrower thing to touch, so I keep the properties as they are. I make the neighbouring `Naturaleza.Suma`/`Resta` to `Cargo`/`Abono` rename at the same time.

This is a pure rename. The default proposal stays the sale's client. The receiver is still proposed only when `DeudorCapturado > 0` and it equals `IdReceptor`. The `aQuien` branch logic stays exactly as it is. Every other use has to follow: the two chooser dialogs' button handlers, the bulk-apply message, and the `Planear` call on the revert path. There may be others that still need a look. A test should pin down that the default proposal is the sale's client, that a captured debtor equal to the receiver flips it, and that a zero capture does not.